MatrixManager still imports the Mle model namespace and carries an EntityState alias. These are left over now that the data-model namespaces are being reorganised. The file should only reference namespaces it actually uses, so that it compiles cleanly against the reshaped model and stays easy to maintain.

The MatrixManager file in the SpeedyMatrix services imports ObroRio.EasyAccess.Data.Model.Mle. It also declares a using alias that pins EntityState to ObroRio.EasyAccess.Data.Model.EntityState. The alias probably existed to resolve a clash between that type and another EntityState in scope, perhaps from System.Data or another model namespace. In this refactoring, other service files have the same kind of cleanup: stale model imports are dropped and new ones such as Logging or Jobs.Helpers are added where the types now live. I am removing the Mle import and the alias here on the assumption that MatrixManager no longer refers to anything from Mle and no longer relies on the alias to disambiguate EntityState.

Before I do this, I still need to search the class for any Mle types and any EntityState usage. If EntityState is still used, the plain ObroRio.EasyAccess.Data.Model import has to resolve it without ambiguity. If it does not, removing the alias will cause a compile error rather than a silent change. This is purely an import cleanup with no runtime behaviour change. The check is simply that the project builds and the existing MatrixManager tests still pass.